The Hel secondary-ability test expects the damage log to read "$enemy_deer takes 5 damage (damage 5)", with the raw localization token instead of the creature name. Logs should show readable names like "Deer", and the test should assert exactly that.

The test runs a HostSession that picks Hel at the DemigodRunestone, spawns a Deer 4 units away, uses the secondary and reads status. It then counts occurrences of the expected damage line. Today that expected line holds the unlocalized token "$enemy_deer". That means the damage logging prints the creature's internal name key rather than its display name. The test is pinning down that wrong output. The probable fix is for the harness's damage reporting to resolve names through localization, and that part still needs a look.

Logs should show the display name, so I update this assertion to "Deer takes 5 damage (damage 5)" and keep the count at exactly 1. That way it still proves the deer is hit once for 5. The skeleton assertions ("eitr 35/50" and the Skeleton_Friendly(Clone) health line) stay as they are. Any other test that matches "$enemy_" tokens probably needs the same update.